The public constructors and setters on the lcdui Command class use placeholder parameter names like p0, p1, p2 and p3. The XML doc comments describe those same placeholders, so IntelliSense and generated docs show meaningless names, and callers using named arguments have nothing readable to write. The parameters should have descriptive names matching what they mean: label, long label, command type, priority, the disabled flag and the image name. Behaviour must stay exactly as it is; this is a readability and API-usability fix.

Today the four-argument Command constructor takes p0 through p3 and assigns them to Label, LongLabel, CommandType and Priority. The three-argument one takes p0 through p2 for Label, CommandType and Priority and leaves LongLabel null. The doc comments already say what each placeholder means, but the names themselves say nothing. setButtonDisabled and setImageName each take a parameter called p, and both have empty bodies. I want names that carry the meaning: label, longLabel, commandType, priority, disabled and imageName.

This is a pure rename. The assignments keep the same order and targets. The three-argument constructor still never sets LongLabel, so getLongLabel still returns null for it. The two setters still discard their input, so getImage and getImageName still return null. I'm leaving those gaps as they are on purpose, because filling them in would change behaviour and belongs in separate work. Renaming parameters doesn't affect positional callers or binary compatibility. It does affect any caller already passing named arguments like p0:, so I should search for those, though there probably aren't any. Every param tag in the doc comments has to change along with the signatures, or the compiler will warn about mismatched documentation. The messaging connection's abstract methods get the same cleanup in parallel (type, address, msg, listener), and I need to check whether their overrides in other classes should follow.

Tests here only need to pin down that nothing changed. Constructing with four arguments should round-trip all four values through the getters. The three-argument form should leave the long label null. A named-argument call using the new names should compile.